When the validation resources are set to a non-invariant culture, the InvariantMessage on validation issues built from a format string with one argument is not culture-neutral. It comes out in the user's language, usually the same text as Message. Log analysis, support tooling and any comparison that depends on a stable, language-independent message then see translated text that varies by user. For every such factory, in both the Plugins and Client validation code, InvariantMessage should always hold the neutral-resource template, filled with the same argument as Message.

Each of these factories builds an issue with a localized Message. When `Shared.ExceptionExtensions.IsInvariantUICulture(Globalization.ValidationIssue.Culture)` is false, it also fills InvariantMessage by calling `ResourceManager.GetString(key)` and passing the result to `string.Format` with arg0. Some variants write the test as `Culture.IsInvariantUICulture()` or compare the result with `!= true`, but all of them do the same thing.

The problem is the one-argument overload of GetString. It looks the key up under the thread's current UI culture. The guard exists precisely because a non-invariant culture is in play, and in that situation the lookup probably returns the translated template. So InvariantMessage probably ends up in the same language as Message, which defeats its purpose.

The fix is to ask the ResourceManager for the invariant culture explicitly, using the `GetString(key, CultureInfo.InvariantCulture)` overload, so the lookup resolves to the neutral resources. I considered temporarily changing `ValidationIssue.Culture` or the thread's UI culture around the call. That would mutate shared state, could leak into concurrent formatting, and needs try/finally around every call. Passing the culture as an argument is local and side-effect free, and it keeps each call on one line. Keys stay exactly as they are, so ResourceKey and the key used for InvariantMessage still match, which the comments insist on.

Several edge cases still apply. If the neutral resources lack a key, GetString still returns null and `string.Format` still throws ArgumentNullException, exactly as the comments describe; that path is unchanged. A neutral template that needs more than one argument still raises FormatException. The `string.Format` call still passes no format provider. As the comment near PercentValueIsInvalid notes, numbers in arg0 are therefore still formatted in the current culture. That is a separate question from the template lookup and deserves its own look, but I am not touching it here. The guard condition itself stays as it is.

The same pattern repeats across many files, in both PelneRex.Plugins.Validation and PelneRex.Client.Validation. Every format-taking factory needs the same treatment, so I will search the whole project for `ResourceManager.GetString(` calls whose result feeds InvariantMessage. The comments mention parameterless factories that store GetString's result directly. Those are probably affected the same way and still need checking, so the behaviour is consistent across the project.

A test should set the thread's UI culture and `ValidationIssue.Culture` to a culture that has translated resources. It should then call a few factories, such as PercentValueIsInvalid and ParameterNameIsUsedMoreThanOnce, and assert two things: Message is the translated text with arg0, and InvariantMessage equals the neutral template formatted with the same arg0. A second test under the invariant culture should confirm that InvariantMessage is left unset, since the guard skips it.